Several local names and one handler in the bootloader window are misspelled or misleading, and that makes the code harder to read and search. The device-change hook handler is spelled "Devei…". The received function-code variable is spelled "fuction…". The hex-line parameter and the chunking temporary are both named as if they held a file name. The XML loop uses names like node2, xl and m. The boot timer's result variable says C1 although it holds the A1 send result. I want these cleaned up to clear, consistent names, with no change in behavior.

The file has accumulated naming mistakes that mislead anyone reading it. The WM_DEVICECHANGE hook is registered as DeveiceChanged through source.AddHook, and the method is declared with that spelling. In the receive path, the byte at recvBuffer[1] is stored in fuctionCode, and that typo repeats through every comparison against 0xC1, 0xA1, 0xA0, 0xC2, 0xC3 and 0xC4. It is also passed to ReceiveDataDecodeOrderCx. None of this breaks anything, but it makes grepping for "function" miss the one place that dispatches on the function code.

Some names describe the wrong thing entirely. HexToBin takes a parameter named listStringHexName, but what it holds is the tokens of one hex record. Index 0 is the length, indices 1 and 2 are the address, and the data is read with GetRange(4, dataLength). So listStringHexLine says what it actually is. The chunking routine reuses the same misleading name for a List<byte> slice, and it calls the byte count stringLength. I'll rename those to listBytePart and byteLength so the method reads as splitting bytes into pieces of num. The branch structure stays exactly as it is: an even split when the count divides by num, and otherwise a final GetRange of remainNum.

In ReadParseXml, node2, xl, m and mCUType become mcuNode, mcuChildNodes, childNode and mcuType. I'll drop the stray "1" numbering from the first comment. In AutoSendBootTimer_Tick, isSendC1Success holds the result of SendDataA1, so I'll rename it to isSendA1Success to match the call.

I'm doing this only as renames of locals, parameters and one private method. I won't restructure anything. The XML loop has an odd if/else-if arrangement: MCU_ChipName is an else of the MCU_ThirdClass check, and the nearby comment says chip names become combo items only through that else. That arrangement could tempt a tidy-up, and so could the Console.ReadLine call. Both would change behavior, and this task is purely about naming, so I leave them as they are. I'm also keeping the existing comments apart from the numbering fix.

DeviceChanged is private and is referenced only through AddHook in this file, so renaming both sites together is enough. I should still search the project for the old spelling, in case anything else refers to it. The other renamed identifiers are locals or parameters, so they can't leak out of their methods. I need to catch every occurrence of fuctionCode, because a missed one would fail to compile rather than fail silently. The risky case would be a rename that collides with an existing name in scope. mcuType differs from the type MCUType only by case, which C# allows. I should also confirm that no field named functionCode or byteLength already exists and gets shadowed.

A test should pin down that behavior is unchanged. It should check that HexToBin still takes the record length from token 0, the address from tokens 1 and 2, and the data from token 4 onward. It should check that the chunker still produces pieces of num with a shorter tail. It should check that replies are still dispatched by the byte at index 1. It should check that the device-change hook still fires when a serial port is plugged in or removed. A clean build plus a manual run of port detection and one firmware download should cover it.